Two string-to-number helpers in the Helper namespace carry needless noise: a cast of an int to int, fallback zeros built by parsing the string "0", and a temporary local that is only returned. Tidy them so they are easier to read, and keep exactly the same results, including the existing fallback to 0.

The integer helper parses the input invariantly as a decimal. It turns that to current-culture text and runs int.Parse on the text. Then it casts the result to int, which it already is. On any exception it assigns int.Parse("0"), again with a cast. The double helper stores double.Parse's invariant result in a local only to return it, and its catch block builds the zero from double.Parse("0"). Parsing a literal "0" always gives zero, so I can use the constant. The temporaries and casts add nothing.

I am keeping the parsing behaviour itself. The comment says values like "1.5" fail the int re-parse and fall back to 0. Callers may rely on that, so changing it belongs in a separate decision. A test should pin down that whole integers parse, that "1.5" and invalid input give 0, and that the double path still parses invariantly and returns 0 on bad input.